The output-column mapping for geocode responses is exposed under a misspelled name, OutputTableCoGeocodelResponseMapping, with a matching misspelled setter on the geocode manager. It should read consistently with its input counterpart, InputTableColGeocodeRequestMapping, so callers and maintainers stop tripping over it.

In this file the run hands the task parameters' output mapping to the geocode manager through SetOutputTableCoGeocodelResponseMapping, right after the input mapping goes through SetInputTableColGeocodeRequestMapping. The "Co…Geocodel" spelling is a typo that breaks the otherwise parallel naming of the two mappings. It is a pure rename with no change in behaviour. The same mapping object is still passed, and ProgressMessage and the table read that follow stay as they are.

Because this is a public property and method used in several places, renaming only this call site would not compile. The same name has to change together across the task-parameter model, the view model's backing field, property, OnPropertyChanged name and metadata-saving code, the utility's field, setter and feature-writing code, and the tests that build parameters and call the setter. A shim keeping the old name is probably not worth it inside this add-in. Still, any XAML bindings or other string references to OutputTableCoGeocodelResponseMapping need a search, because a missed binding fails silently rather than at compile time. The existing tests that set the mapping and geocode records should pass unchanged apart from the name.